Game logic such as floor switching, elevator visuals, pushbutton actions, sky updates and floor queries is duplicated across classes sharing a GameEngineBase, and the copies can drift apart. Code holding only a base-class reference should reach each game's own version of these operations, and each subclass should be able to refine them.

Right now `Game` declares `SwitchToFloor` as a plain public method, and `UpdateHorizontalElevatorVisuals` and `UpdateElevatorVisuals` as private ones. Because of that, any caller working through a `GameEngineBase` reference either cannot reach them or reaches a separate member. The same pattern shows up elsewhere. `UpdateCurrentSkyTexture`, `CanSeeDoor`, `CalculateFacingQuadrant`, `HasFloorBelow` and others are redeclared with the same signature instead of overriding, which means the compiler treats them as hiding. The cause is that the base members are not virtual. The fix is to make them virtual or abstract in the base and mark the subclass versions `override`. I prefer this to merging or renaming the copies, because the logic still differs per class: `Game` keeps its own `Floors.ContainsKey` guard in `SwitchToFloor`.

Overriding cannot narrow access, so the private and internal methods have to become public. Their bodies stay untouched. The base class probably needs matching virtual declarations for the elevator and pushbutton members, and I still need to check it. One test should call `SwitchToFloor` through a base reference on an unknown floor and confirm nothing changes. Another should check that `CanSeeDoor` dispatches to the derived version.